Printing a newly created education topic from its editor, before the editor has been closed, does not print the text being edited, because the topic has no saved record yet. Users expect Print to work right after saving a new topic. The history test should cover this and check that the printed output contains the topic's text.

Today the print path in the topic editor builds a CTopic from ViewStand, sets Language_Code to CurLang, and calls Print(True, TXMain, ""). It sets no file name. A new topic probably gets its Standard_Text row only when the editor closes. Until then the topic object has no file name to print from. The fix is to set CTopicP.FileName from the editor's own file, with the extension stripped using GetFileNameWithoutExtension, before calling Print. I prefer this to forcing a database write first, because the editor already knows which file it is working on. This should also hold for existing topics, whose editor file probably matches the stored name, though that is worth checking.

The test TopicIsWrittenFoundViewedExportedAndDeleted currently saves and then simply closes the editor. Instead, after Save it should click "Print..." and accept. Printing closes the editor, so the old E.Close() goes away. If printing throws, the test records the message in Texts and closes the editor itself. The Texts assertion then fails, which makes the error visible instead of leaving the test hanging. I record a timestamp before the flow starts and assert that the printed output since then contains "Keep your shoulders relaxed". The existing check that the FileName becomes PE00002 stays as it is.